The IVA lookup component in the Desk shared components no longer builds. The client service's lookup method renamed its cancellation argument, and the component still imports a data-access namespace that has gone away. Searching IVA rates for client and supplier forms must work again.

When the search term changes, the component builds a LookupRequest and calls IvaClient.GetIvaLookupAsync. For client forms it passes true, null, 50, and for the other case null, true, 50. It forwards the token as a named argument called cancellationToken. The client service probably now names that parameter ct, so the named argument no longer binds. The using for Syrilix.ERP.Client.Services.DataAccess also points at a namespace that probably no longer exists. This is part of a wider cleanup of client-service namespaces, in which other files also drop stale usings.

I keep the named argument and just rename it to ct. Switching to a positional argument would depend on parameter order, which may also be shifting in this refactor. The positional values and the response handling stay the same. I still need to check that no other caller in Desk passes cancellationToken to the lookup client. A build is the main test. Beyond that, a cancelled search should still stop the request cleanly, and the client-versus-supplier flags should still pick the right IVA list.